Connecting to a camera that another session already holds reports success instead of a failure. A second connect to the same camera should return UnitGuidInUse, so callers can tell a duplicate connection from a real one. This should be covered by the driver tests.

In the connect path for an online camera, the driver yields a SafeIterativeTask that calls ProcessConnectResponse with the unit GUID and status. Right after that, it sets responseParams.StatusCode to StatusCode.OK, with a comment saying the status goes back to OK once the camera has been handed over. That unconditional reset probably overwrites whatever ProcessConnectResponse decided, including a UnitGuidInUse result for a camera that is already connected. So a duplicate connect looks like a success. I'll drop the reset and its comment and let ProcessConnectResponse own the status, rather than adding a special case for the duplicate GUID. I still need to check that ProcessConnectResponse sets OK itself on a normal first connect, or the happy path would stop reporting OK.

For the test, I'll extend the existing failure test in Tests.Drivers and rename it to match. After the wrong-password and offline-camera checks, it brings the camera back online. It then checks that the first connect to Lobby returns OK and a second connect returns UnitGuidInUse. The OK check also covers the happy path.